The rule for whether a one-character left or right step may cross a line boundary (respecting MoveCaretToPreviousLineAtLineStart and MoveCaretToNextLineAtLineEnd) is copied into several commands in two different forms. The copies could disagree at line edges. All commands that step by one character should follow one consistent rule.

Right now the plain caret-left and caret-right commands check the character next to the offset against '\n', guarded by offset > 0 or offset < Document.Length. Two other commands that set selection.StartOffset from a zero-length selection decide the same thing differently. They look up the line with document.Lines.IndexOf(offset) and compare its StartOffset or EndOffset with the offset. These are meant to be the same rule, but I'd have to check the line-offset semantics of Lines to be sure the two forms always agree. Having several copies also means a future change to the rule could easily miss one.

I'll add two internal helpers on EditorView, CanMoveCaretLeft and CanMoveCaretRight, which take an offset. They use the character form, because it needs no line lookup and already guards the document bounds. All four commands will call them, and the now-unused Document locals go away. A test should cover offsets at the document start and end, and just after and just before a '\n', with each setting on and off. It should check that the caret commands and the selection commands give the same result in every case.